The Open API bidi module no longer builds against the printer library's interop definitions. The library names its enumeration members differently from what the module expects, for paper exit destinations, door-open codes, the ready status type, folder manufacturer and jam codes. Until that is fixed, the module cannot be compiled or exercised, and the printer-module tests cannot run. The module should build against the library as it is now. Exit trays, cover-open, jam, not-supported and folder manufacturer reporting should behave exactly as before.

The module translates printer capability and status structures from the printer library into `LantavoPrinterStateInfo`. `_exitLocationLookup` maps `CODE_PAPEREXIT_DESTINATION` values onto `LantavoExitTrayLocation`. The default-exit logic accepts a "none" destination in slot 0 silently and treats it as Top in slot 1. Any door code other than closed sets `CoverOpen`. A jam code other than "no jam" sets `Jam` and is then tested with `HasFlag`. `NotSupport` is raised when there are no errors and `ready_status` equals `kNotSupport`. The folder manufacturer switch clears `ProductManufacturer` for the "no folder" case. Every one of these references names an enum member or type that the library now spells differently, so the file fails to compile.

The library's spellings are `kPaperExitDest_Top`, `kPaperExitDest_Back`, `kPaperExitDest_Front` and `kPaperExitDest_Unknown` for exits. The other spellings are `CODE_DOOROPEN.None`, `CODE_JAM.None` and `CODE_FOLDER_MFR.kNoFolder`. `ready_status` is typed `CODE_INTEGRATED_READY_STATUS`, so comparing it with a `CODE_READY_STATUS` member would not compile even if that member existed. I plan to rename each call site to the library's name and leave the logic alone. Back maps to `Rear`, Front to `Front` and Unknown takes the place of the old "none". The comments that cite the old member names get updated too, so they still describe the code.

I could have added alias members to the library enums or compared against raw integers instead. Aliases would spread the old vocabulary into the library, and integer casts would hide any future mismatch that the compiler catches today. Renaming at the call site keeps the type checking.

The risk lies in meaning rather than spelling, so I need to check a few things:
- `kPaperExit_Main` becoming `kPaperExitDest_Front` assumes the library's Front is the main exit; I need to confirm that against its definition.
- "Unknown" replacing "None" has to be the value the printer reports when no destination is set. If it isn't, slot 0 would start logging errors and slot 1 would stop defaulting to Top.
- `CODE_DOOROPEN` and `CODE_JAM` are probably flags enums whose `None` is zero. If so, "not equal to None" keeps the old test, where any set bit, including a deck door, counts as open or jammed.

The `HasFlag(CODE_JAM.kJamStacker)` check needs no change.

Other places in this file, or in the per-feeder door handling in `PrinterStatusToFeeder`, may reference the same old names. I'll let the compiler find them. New model enums for feeder, cartridge, exit tray and folder state are appearing in `De.Lantavo.Common.Model` alongside this work. Any usage of them here still needs a look, but it isn't part of this rename.

The printer tests should pin down behaviour, not just compilation:
- A capability with a Top, Back or Front default exit marks the matching exit tray installed.
- An Unknown slot 0 produces no error trace, and an Unknown slot 1 yields Top.
- Any non-zero door code sets `CoverOpen`.
- A jam code sets `Jam`, and the stacker flag reaches the stacker.
- `kNotSupport` with no errors gives the `NotSupport` warning.
- "No folder" leaves `ProductManufacturer` empty.